Pressing F8 on the driver field of a delivery note opens the drivers list for whatever customer the shared customer code last held, not for the note's own customer. The list should open for the customer entered on the note.

In frmMagOtp's F8 handling, the "T19" case only calls frmMatVozaca.ShowDialog(). The drivers form probably takes its customer from the global SifraKupac and puts it in its T1. Nothing on the delivery note sets that global before the dialog opens, so it keeps a stale value from some earlier screen. The fix belongs at the call site: set SifraKupac = Val(T10.Text) just before ShowDialog. I prefer this to having frmMatVozaca read the note directly, because the drivers form is also opened from other places that rely on the global.

A test should first set SifraKupac to a different value, 11, as a stale leftover. It then presses F8 on f.T19 and captures frmMatVozaca's T1.Text from inside the dialog. The expected value is "10", which is probably the customer NovaOtpremnica enters in T10; that still needs a check. If T10 is empty, Val gives 0.